The region backgrounds in the main scene sit directly under the horizontal pager. The pager's content and its snapping therefore do not line up with the region pages. Swiping between regions should move one container holding all region backgrounds, and the pager and the background changer should both use that container as their content.

Right now the scene builder creates the RegionPager object with a HorizontalScrollSnap. It then parents each RegionN background straight onto window.Pager, offset by i * Screen.width, and hands window.Pager to the changer as "contentBg". Scroll-snap components probably expect a separate content child that they slide, rather than moving their own transform. With the pages parented to the snap object itself, the content the changer animates is the same object the snap controls. That probably makes paging and the changer's easing fight each other.

My fix is to add an intermediate RegionPages object under the pager at the same 540, 960 centre. Each region background goes under it, and it is what I pass as "contentBg". "horizontalScrollSnap" still points at window.Pager. Each region's x offset stays the same, but the offset is now relative to the pages container. The HorizontalScrollSnap's content reference may still need wiring to the new child, probably elsewhere. A test should check that every RegionN is a child of RegionPages and that contentBg is that object, not the pager.